Creating a BindingDataColumn from a Binding that has no path set, such as one that binds to the whole source object, throws a NullReferenceException. Such bindings should work as columns, and the binding the column produces later should also have no path.

The BindingDataColumn constructor copies the binding's path by reading binding.Path.Path and binding.Path.PathParameters. A Binding built without a path has a null Path, so the constructor fails before the column exists. The factory further down in the class always builds a new PropertyPath from _bindingPath1 and _bindingParameters1. So even if the constructor got past the copy, every generated binding would get a path made from a null string, and that is probably not what the caller intended.

I'll use null-conditional access when reading the path. The parameter list falls back to an empty array, so _bindingParameters1 is never null. The factory then sets Path to null when _bindingPath1 is null and builds a PropertyPath only when there is a path. I prefer this to swapping in a default path such as "." because the copy stays faithful to the original binding. Tests should check that constructing from a path-less Binding does not throw and that the produced binding's Path is null. They should also check that a binding with a path and parameters still round-trips unchanged.